When a language-change token in the screen design script builder is converted to script while its parent node has no children, script generation throws. It should produce the usual placeholder text instead, like it already does when there is no parent.

Right now ToScript reads ParentNode?.Children[0] directly. The null-conditional only covers a missing ParentNode. It does not cover an empty Children list, so indexing element 0 throws an out-of-range exception. Everywhere else in the method the fallback is already handled: when source is null, sourceStr becomes IdentifierNameNode.DummyString. So the only gap is making the empty-list case produce a null source too.

I'll guard the lookup: read Children[0] only when ParentNode is non-null and Children.Count is greater than 0, and otherwise use null. The existing ?.Token and the as-cast then flow into the same DummyString fallback. I'd rather not wrap it in a try/catch or use a helper like FirstOrDefault, because the explicit count check reads closest to what the comment says. The stale comment needs rewording to match. A test should pin three cases, all asserting the output contains DummyString rather than throwing: a parent with zero children, no parent at all, and a first child whose ToTokenNode returns null.